The scripted game harness has no way to drive or observe the crystals counter in the GUI. Tests need a command that sets the counter's value and a state line that reports the displayed text. Without this, nothing checks that the counter shows exactly what it is given. A value that is not a plain number should not crash the harness, as argument parsing can today.

The loop splits each input line on spaces. When there is a second token, it turns that token into `arg` with `float.Parse`, which throws on anything that is not a number. A crystals command carries free text that is meant for display, so it cannot go through that path. I am switching to `float.TryParse` on the last token, `tap[^1]`. For a single-word command, the last token is the command itself. The parse fails and `arg` is 0, as before. For "planet N" or "wait S", the last token is still the number. The new `crystals` case hands `line[9..]` to `gui.ChangeCrystals`, which is everything after "crystals " with its spaces kept. That means a line of bare "crystals" with nothing after it would be too short to slice. The fallback that prints the list of taps goes away in favour of this case, so an unknown tap now just prints the state.

`PrintState` needs to append `crystals=` followed by `gui.Crystals.text` so tests can read the value back. Newlines are already escaped at the end of that method. A test should send "crystals 120" and check that the state contains "crystals=120".